When a timed callback registers itself again while it is running, the new registration is silently lost, so the callback never fires a second time. The peak arena's progress request, which postpones itself this way, depends on this working. Re-registering from inside a callback should schedule it again.

In TimeManager's update, due entries are collected into deleteKeys, sorted with CallBackTimeCompare, and taken from the end so they run from earliest to latest due time. For each one the code calls the callback first and only afterwards removes it from mDicinterval by that callback as key. If the callback calls AddCallback on itself while running, it writes the new due time into mDicinterval under that same key. The removal that follows then deletes the fresh entry, and the callback never fires again.

The fix is to swap the order: remove the entry from mDicinterval, then invoke the callback, then drop it from deleteKeys. A callback that re-adds itself then keeps its new time. Callbacks that don't re-register behave as before. It still needs a look whether anything inside a callback reads mDicinterval and expects the running callback to still be in it. A test should register a callback that re-adds itself once, with a short interval. It should then assert that the callback fires twice within a bounded time.